On the exit-recording screen, two things go wrong when several exits are entered in a row on a farm with a single building. From the second exit on, the building number is lost: the field is hidden but no longer filled, so the exit is saved without its building. Saved exits also do not record which operator entered them, unlike other records. Every exit should keep the single building's number and carry the current operator, so the exit file stays complete and traceable.

When the form loads with only one building (NBR_BATIMENTS = 1), the building field is hidden and pre-filled with NO_BATIMENT(1). After a validation, the reset for the next exit sets NUM_batiment.Text to "" along with room and cage. Per the comment at validation, Met_a_jour_ecran can also clear the location fields when it hides them, and then Val gives 0. So only the first exit of a session carries the real building number. Later ones probably store building 0, because the hidden field can no longer be typed into.

I will follow the Load rule in both places. In the validation path, after the building, room and cage are stored, I refill NUM_batiment with NO_BATIMENT(1) when there is exactly one building. In the reset branch, I do the same and only blank the field when there are several buildings. Re-running the full load logic would be heavier and could reset other state, so I won't do that. The validation also never sets CodeOperateur on the TSORTIE slot, so I assign CODE_OPERATEUR next to CauseSortie and DateSortie. This matches how the entry reader now restores CodeOp.

There is also a line that sets CBX_type_sortie.SelectedItem = 0 right after SelectedIndex = 0. The integer 0 is not one of the items, so the line is redundant at best, and I will drop it. The line before it already raises SelectedIndexChanged and loads the causes. A test should record two consecutive exits with a single building and check that both stored NumBatiment values equal the building number and both carry the operator code. It should also confirm that with several buildings the field still clears.